The main form's status label is no longer reachable as `msg`. It now goes by `MessageLabel`, so the detail grid's "Displaying details" and "Displayed X of N" progress messages still point at the old name. They need to target the renamed label so the grid fill builds and keeps showing its progress text.

While the detail grid fills from the `ResultTable` rows, this code writes status text to `My.Forms.MainForm.msg`. First comes "Displaying details". Then each row, before the progress control is incremented, gets "Displayed " with `grd1.Value` and `grd1.Maximum`. The main form's status label is now called `MessageLabel`, so these references go stale and the project won't compile. I'm renaming the two references in place and leaving the message text and the order of `Value` against `Increment` alone, so users see exactly what they saw before. I'm not adding a helper or a shim property named `msg`: other forms and the other `DomainTreeHelpers` part are switching straight to `MessageLabel`, and a consistent direct rename is simpler than keeping two names.

Every remaining `msg.Text` use across the project still needs a look, and a project-wide search should be clean before I build. `grd1` is only created when there are rows, so the null case stays as it is. A quick check should confirm the label still shows "Displaying details" and then "Displayed 0 of N" for the first row.